The in-game powerup buy bar takes coins at the wrong moments: under a popup, before a match has started, or while the level is being left. It should buy only during actual play. Separately, the player's main circle should be labelled with their first name, or "You" when not logged in.

Today the tool overlay decides whether to take purchases from a "Tutorial" object lookup and the popup check, not from whether the game is actually accepting input. MainLogic already tracks this in m_bInputEnabled through SetInput, but only has a setter, so the overlay cannot read it. I'll add a read-only accessor on MainLogic. The overlay can then combine it with the popup check, skip key handling when play isn't live, and grey the buttons through GUI.enabled. The extra flag already marks countdowns and level exits correctly. Recomputing that state in the overlay would duplicate MainLogic's logic and drift from it.

While I'm in MainLogic, when the next life becomes the MainCircle I'll set its description. That is the first word of the Facebook user name when FB.IsLoggedIn, otherwise "You". Tests should pin down that tapping "500" before a match starts or under a popup leaves the coins unchanged, and that a replacement circle reads "You".